Reaching shared services in game code is wordy and inconsistent. Every use goes through a generic wrapper such as Singleton<GameData>.Instance or SingletonMonoBehaviour<AudioManager>.Instance, sometimes with the SolrotixUtils namespace prefix and sometimes without. Board and scene selection, event subscription and the shop all do this. We want developers to write GameData.Instance, MyRandom.Instance, MessageCenter.Instance and AudioManager.Instance directly, so the code is shorter and access looks the same everywhere. Behaviour must not change: the same single objects, the same events, and the same one-shot handling of newly unlocked boards and scenes.

Right now the map generator reaches game state, randomness and messaging through the generic wrapper. Singleton<GameData>.Instance appears in UnlockAllBoard, CreateBoard, GetBoardRandom and CreateScene. Singleton<MyRandom>.Instance picks the board and scene indices. Singleton<MessageCenter>.Instance subscribes to and unsubscribes from "OnGameStart". Other scripts use the same pattern, plus SingletonMonoBehaviour<AudioManager>.Instance for sound. The repeated type argument adds nothing, and the optional SolrotixUtils prefix makes call sites look different even when they fetch the same object.

The fix I want is for each of these classes to expose its own static Instance, so callers name the class once. I will not hide the wrapper behind a using alias or a local helper. Those only move the noise, and they would still differ from file to file. Every call site becomes a direct swap with no change to its logic. Where CreateBoard already holds the object in a local gameData but still reads lastNewBoard through the accessor, I keep that structure. Both forms should reach the same object, so restructuring it is out of scope.

The main risk is identity. GameData.Instance has to return exactly the object Singleton<GameData>.Instance returned, and it must not build a second copy. Otherwise lastNewBoard and lastNewScene could be read from one object and reset to -1 on another. The "show once, then go back to random" behaviour would then break silently. MessageCenter has the same concern: On in OnEnable and Off in OnDisable must hit the same center, or handlers leak or never fire. I still need to check how each class creates its instance. I also need to check whether MessageCenter lives in TelbeNex and MyRandom in SolrotixUtils, so the unqualified names in this file resolve through the existing usings. AudioManager is a MonoBehaviour singleton, so its accessor probably has to keep whatever lookup or creation the old wrapper did.

Every other script that uses these services needs the same swap so the codebase ends up consistent. From what I can tell that includes the shop, the coin toss, the arrow drawer, the coin bar, GameConfig, the message relay and the kill tips. After that I need to check that nothing still depends on the old wrapper before deciding whether it stays.

Testing should confirm that behaviour is unchanged, not that the code merely compiles. After unlocking a new board or scene, the next CreateBoard or CreateScene should pick it exactly once, and the flag should then read -1. "OnGameStart" should reach the generator while it is enabled and stop after it is disabled. Sounds should still play, and coin totals should persist across screens, which shows every screen is using the same GameData.